Setting text on a comma-separated list of UI codes throws when any code has no registered item, because it dereferences null. Rebuilding an item's children crashes similarly on a null child entry. Unknown codes and null children should be skipped instead.

The text-setting routine queues work onto the UWP queue via begin_do_ui_directly_into_uwpqueue. It splits uicodes on commas, skips blank entries, and then assigns get_item(uicode).text directly. A comment there says outright that, unlike set_item_view_visible, an unregistered code is not skipped, so get_item returns null and the assignment throws. I'm aligning it with set_item_view_visible by adding a null check on get_item before assigning, and I'm rewriting the comment to match. Looking the item up twice is wasteful, but it mirrors the existing style, and caching it in a local is optional.

The deep child rebuild loops over item.ele_childs and reads ele_childs[c].uicode, which fails when a slot is null. I'll skip null slots and leave them as they are. Replacing a slot with get_ui_item_deep's result may itself still produce null, so later passes need this guard. Tests should cover a mix of valid, unknown and blank codes, checking that the valid ones are updated without an exception, and a child list that contains a null entry.